The waypoint helper in PlayerMovement carries a misspelled name, CheckReackPointWhileJump, which makes it hard to search for and easy to misread. Give the private method a correctly spelled name and update every call site, with gameplay behaviour left exactly as it is.

PlayerMovement has a private method, CheckReackPointWhileJump, which clears isReachPointWhileJump and, per its summary, halves the speed that ChangeTrack doubled. It is called when the player reaches a waypoint on the outer track and again on the inner track. On the inner track it is also called a second time when currentPoint wraps to 0. The "Reack" spelling is a typo for "Reach", and it clashes with the field it guards, isReachPointWhileJump. I am renaming the method to CheckReachPointWhileJump so the two names line up.

This is a pure rename. The method body and the double call on the inner track's last point stay as they are. Since the method is private, the three call sites in this class should be the only references, but I'll do a project-wide search for "Reack" to be sure nothing like SendMessage or Invoke uses the old name as a string. No new test is needed beyond confirming the project compiles and that a track switch mid-jump still restores the speed at the next waypoint.